When a family file is left open in network mode, the Network Locked Files window lists its lock without the family's name. The entry reads only "Family File" with blank name columns, so a user cannot tell which family is locked before clearing it. The lock should be listed by the family's surname and primary name, and unlocking it should still remove it. This should be covered by an end-to-end test that leaves a real lock behind.

The scripted runs can already reach Network Locked Files. The "locks" step only clicks btn_close, so it covers the "not in network mode" message and nothing more. No step opens a family and leaves it open, and no step checks what the window lists or uses its Unlock button. To test the missing name I first need a real lock row in the shared Family database. The lock listing, probably in Network_locks, also has to take the name from the family rather than from the lock's own empty name columns. That part still needs a look.

To create the lock, I add a step, Lock_Family, that works the way a user would. It selects the first address book entry, presses btn_address_open, pumps messages and prints the titles of the visible forms. The test can then check for "(Network Mode)" and confirm the row exists in tbl_locked_family_files. I leave the form open on purpose, so the run ends the way a program closed with a family open does. The area dispatcher needs a matching "lock" case. A second case, "unlock" on Network_locks, prints every listed item, ticks index 0, clicks btn_unlock and then btn_close. I use the real buttons rather than deleting the row directly, because the Unlock path is the behaviour under test. If the list is empty, SetItemChecked(0) fails, and that failure correctly shows up as an error.

The test should check three things. The LOCKS line must contain "Smith John  Family File", not the blank-name form. The success message about chosen locks being removed must appear. The lock table must be empty afterwards.